The PC tree layout has three display problems. Seed entries always show the shared seed template's PID profile directory instead of each template's own. Building the FILES seed pipeline crashes when no seed template range exists. Discipline nodes should also always carry a "YES" marker after their flag prefixes, so the fully flagged form reads "%!*^YES". The tree needs to render correctly and without exceptions.

Today the discipline node's image string is built only from the optional "*" (a text_overrides.csv exists in BaseDir) and "^" (FileNameCapitalizations is non-empty) flags, with "!" and "%" prepended after that. I want a constant "YES" after those flags. The prefixes still stack in front of it, so the fully flagged form becomes "%!*^YES", and the comment needs to say so. Anything that parses or matches this image text probably needs a look, because the string is never empty any more.

The seed label loop goes through templates as tpl but reads seedTemplateRanges.ViewDir. So every seed line shows the same directory, and the loop throws if seedTemplateRanges is null. Using tpl.ViewDir fixes both problems, since the value then comes from the item the line describes. In the FILES branch the call to AddSeedPipeline also dereferences seedTemplateRanges without a guard. A null-conditional access passes null instead of throwing. Rebuilding the template lookup there would be a larger change than this needs. I still need to check that AddSeedPipeline accepts a null view directory, probably by leaving out the profile text. Tests should check three things: each seed line names its own template's ViewDir; a FILES layout with no seed template range renders without an exception; and discipline image text ends in "YES" for every flag combination.